The enum-wrapping helpers in DordeTor.Library.Utils name their freshly created wrapper instance with a single-letter variable, which makes the intent harder to read. The wrapper creation should read clearly, with no change in behavior, as part of a small readability tidy-up of the utilities.

Two helpers here build a new TClass, set its Value to an enum value and return it. One does this inside a Select over GetEnumValues(exclude) and collects the result into an ImmutableList. The other does it for a single nullable @enum after returning null when there is no value. Both call the local "o", which says nothing about the object. I plan to rename it to "wrapper" in both places, since TClass is probably an EnumLocalizationWrapper-style type, as the nearby GetEnumValues extension on ObservableCollectionEx<EnumLocalizationWrapper<TEnum>> suggests.

The rename is purely local, so the null early return, the exclude handling and the immutable result type all stay as they are. No callers need to change. I'm doing it alongside a similar tidy-up elsewhere in the utilities, where a redundant pair of parentheses around the @"\\?\" argument to StartsWith goes away. Existing tests that cover wrapping each value and the null input should keep passing unchanged. If there are none, a test worth adding is one that checks each wrapper's Value equals its source enum value.